When a baller's body skin is swapped a second time before the first swap has been reverted, the character ends up stuck with the temporary skin. Each swap records whatever material is on the body at that moment as the one to restore. Overlapping swaps therefore record the swapped material, and recovery "restores" it. Each swap's recovery also fires on its own timer, so an earlier one can revert too soon. The wanted result is that overlapping swaps always return to the true original skin, and only after the latest swap's duration ends.

Today the swap method copies `bodySkinnedMeshRenderer.materials[0]` into `oldSkinnedMeshMaterial_`, and the texture into `oldBodyTexture`, on every call. It then installs `newSkinnedMeshMaterial_` and starts `recoverySkinnedMeshMaterial(t)`, which waits `t` seconds and writes the saved material back. If a second swap arrives while the first is still active, the "old" material it saves is the swapped one. There are two coroutines in flight. The first restores too early, possibly cutting the second effect short. The second then restores the wrong material, leaving the skin permanently swapped.

I want two guards. The first is a pending flag, set when a swap succeeds. While it is set, later swaps skip the save, so the genuine original is kept. The second is a monotonically increasing swap id, bumped on each successful swap. Each recovery coroutine captures the id at start and checks it after the wait. If a newer swap has happened in the meantime, it exits without touching the renderer. Only the latest recovery restores and clears the flag. I could instead keep a handle to the running coroutine and StopCoroutine it on each new swap. The id check is simpler, though, and leaves the existing StartCoroutine call as it is.

Edge cases need a look. Clearing the flag must happen even if the renderer is null at recovery time, or future swaps would never save again. I also need to check what happens if the object is disabled mid-wait: coroutines stop, so the flag could stay set. That probably needs a reset where the skin state is otherwise reset, if there is such a place. A test should swap twice with overlapping durations. It should then check that the original material returns only after the second duration, and that a later single swap still saves and restores correctly.